Each instrument model class defines its own Programmable, GetProcessData, ActiveLoops, menu, backup and recipe members as plain public methods. Code that holds only the shared base class therefore cannot reach them. Anything that wants a model's behaviour has to know the concrete type first, and every new model means touching that lookup again. I want these operations callable through the base class, so that the model's own answer comes back. A model that lacks an operation should give the same neutral answer the dispatcher already gives for an unknown type: 0, false or an empty list.

Right now the base class these models derive from (BrasaTec9120 is one: `BrasaTec9120 : InstrumentBase`) offers nothing for the model-specific operations. Each model declares `public bool Programmable()`, `public List<short> GetProcessData(int loop, ref short[] data)`, `public int ActiveLoops(ref short[] data)` and the rest with no virtual or override. Through a base reference none of them is visible. Whatever routes a request to the right model has to know the concrete type and call it directly. Where no model matches, it falls back to neutral values.

I want the set declared once on the base class as virtual methods whose bodies return those neutral values. Each model then overrides only what it actually supports. I prefer this over a C# interface. With an interface, every model would have to implement all of roughly fifty members, including generic map and list access, menus, backup and DataEx display, even where it has nothing to say. The base class already exists as the common parent, and virtual defaults let a non-programmable model like the 9120 stay short. The defaults are deliberately not all "empty". GetPVTType gives carbon, GetSPPType gives furnace, GenericOffset gives 24000 and SetFactoryDefaultOffset gives -1. These should mirror what the existing dispatch answers for a type it does not know, so moving callers onto the base class changes nothing for those cases. I still need to check each one against that dispatcher rather than assume it.

The signatures are now contracts, so every model method has to match exactly and be marked override. Once the base method is virtual, a model that keeps a plain `public` method with the same signature only hides it. The compiler warns, but a base-class call then quietly gets the default instead of the model's answer. So I go through each model and mark every matching member override: Programmable, ProgramBuffer, GetPVTType, GetSPPType, ActiveLoops, GetProcessData, GetRawProcessData, GetRecipeControlData, GetIPData and the rest. The 9120 already returns false and an empty DataPair, but it should still override so the intent is plain. Writing `BrasaTec.Recipe.SPPType` fully qualified in one model and `SPPType` via a using in another is fine, because both resolve to the same type. The three GetMenuItems overloads each need their own virtual.

The new signatures use LoginLevel, Controller, DataEx and DataPair, which probably come from the Configurator and JalriTec namespaces, so the base file needs those usings. Model files that relied on BrasaTec.DataFormatter for DataPair may need JalriTec instead. While touching the 9120 I also bring its enum references in line with the PVT9120Type name (including its millivolts member) in the ActiveLoops and GetProcessData switches, so the file compiles against the current enum.

Edge cases come through unchanged. The 9120 casts the raw AIB_instA register straight to PVTType and to its own enum. Unknown codes still give an unnamed enum value, which falls into the default branch of ActiveLoops and returns 1. Loops other than 1 or 2 in GetProcessData still give an empty list. None of that behaviour should move. Only how the methods are reached changes.

A test should hold a model in an InstrumentBase variable and check that each overridden call returns the model's value, not the base default. For example, Programmable is true for a programmable model, ActiveLoops is 1 for it, and GetSPPType is none for the 9120. A second check should cover a model that does not override something: a base-reference call must give exactly the neutral value, that is 0, false, an empty list, carbon, furnace, 24000 or -1. That fixes the fallback contract so it cannot drift from the dispatcher's behaviour.